The XT options view model accepts a null microscope manager, and in that case the navigation camera options are simply disabled. Reading the stage alignment value, or building the command that clears it, still throws a null reference exception, so the options page breaks when no microscope is present. Without a manager, the page should show an empty stage alignment, and the clear command should be disabled.

The constructor already expects xtMicroscopeManager to be null at times and leaves navigation camera options disabled. The comment there even admits that StageAlignmentValue and ClearStageAlignmentValueCommand still dereference it. Both call GetStageRotationCalibrationOffset on CurrentBeamType with no check, so either one throws as soon as the binding reads it. The code already has a natural "nothing stored" state: an offset equal to AngleType.Empty. That shows as empty text, and the command's CanExecute becomes false. So the least surprising fix is to treat a missing manager as an empty offset in both places. Then the existing formatting and CanExecute logic run unchanged. The alternatives would be throwing, returning null text, or adding a separate branch, and each of those would duplicate that logic. I also update the constructor comment so it says a null manager shows no stage alignment.

CanExecute is only set when the command is first created. After that, ClearStageAlignmentValue is the only thing that updates it. That method probably still dereferences the manager, but with the command disabled it should not run when the manager is null. It is still worth a look. A test should build the options view model with a null manager, then assert that StageAlignmentValue is the empty string and that ClearStageAlignmentValueCommand.CanExecute returns false.